The host can swipe, turn pages and pull to refresh, but it cannot scroll. Rows below the fold of a long list cannot be reached from the command line. A "scroll" command is wanted that brings a visible list's next rows into view, or says why it cannot.

The gestures already follow one pattern. Each one finds a target on screen through ScreenText.Visible(app), acts on it, and returns null on success or a short reason on failure. Refresh, for example, looks for a ListView and calls BeginRefresh. Nothing lets the host move a list down, so when a row sits off screen the host has no way to show it, and scripted tests cannot show it either. I'll add Scroll on the same pattern. It takes the visible ListViews in order and tries ScrollDown on each, and the first one that moves counts as success. If none moves, it returns "no list on screen has more rows below".

ScrollDown seems to report whether anything moved. I need to confirm that it returns false at the bottom, because that is what lets the loop go on to a second list on the same screen. The program's command switch needs a "scroll" case, and the help text has to list it. The header comment should mention scrolling too. A test should scroll a long list until a hidden row shows up, then scroll again at the bottom and expect the refusal message.